Several scripts look up sibling components with the untyped `GetComponent(typeof(...))` form and then cast the result. This is noisy and hides type intent. The lookups should use Unity's strongly typed generic form everywhere, with behaviour unchanged.

In `weaponEquip`, the start-up block fetches `player` and `itemStorage` from `bottomGUI` and `projectileSpawn` from `weaponSpawner`. Each goes through `GetComponent(typeof(T))` and an explicit cast. `projectileSpawn`, `despawnRange`, `projectileMovement` and `chunkSpawner` use the same pattern for `itemStorage` or `player`. The casts add clutter and move type checking to runtime. The generic `GetComponent<T>()` returns the typed component directly and reads the way current Unity code does.

I'm doing a straight mechanical swap in every place. Caching or `TryGetComponent` would alter semantics, so I'm leaving those out. The generic call returns null when the component is missing, just as the old call did, so null behaviour should stay the same. Other files may still use the old form and need a look. No new test logic is needed. A scene check should confirm that `playerScript`, `itemStorageScript` and `projectileSpawnScript` are still assigned at start, since the loop over `storage` follows them.